The pixel-resolution box on the background image settings shows and stores the wrong numbers when the display unit is not metres. Typing a value stores a pixels-per-metre that is off by the unit factor squared. Opening the dialog, or loading a map image, shows the raw per-metre value. Calibrating by markers shows yet another scaling. The box should always show pixels per display unit and store the correct pixels per metre. Separately, a map download after an earlier failed one can crash when the old image was never loaded. That check should hold.

The box nudBGIPixelResolution is meant to hold pixels per display unit, while BGISettings.PixelPerMeter holds pixels per metre. The marker calibration shows how UnitFactor relates the two. It turns a distance entered in display units into metres by dividing DistanceBetweenMarkers by UnitFactor, so UnitFactor is display units per metre. It follows that pixels per metre equals pixels per display unit times UnitFactor, and the box value is PixelPerMeter divided by UnitFactor.

Today the code gets this backwards in the value-changed handler, which divides the box value by UnitFactor before storing it. The three places that fill the box also disagree with each other. When the settings snapshot loads, the box gets the raw PixelPerMeter. After marker calibration it gets PixelPerMeter times UnitFactor. After a map image is applied it gets the raw pixelPerMeter again. So the box shows two different scalings depending on how it was last set. Only the marker path agrees with the handler, and both of those are inverted. With metres as the unit, UnitFactor is probably 1 and nothing shows, which likely explains why this went unnoticed.

I could fix only the handler, or only the marker path. Either would leave the box inconsistent. Instead I want one convention everywhere. The handler multiplies by UnitFactor when writing PixelPerMeter. Every place that fills the box divides PixelPerMeter by UnitFactor. Each of those places already unhooks the handler while it sets the box, so there is no round trip that would scale the value twice. The comments there talk about dividing by UnitFactor, and they need to say multiplying to match. I am leaving the marker calibration formula alone, because it already works in metres. A UnitFactor of zero would break the new divisions. Whether that can happen is worth a look where the factor is set, though it seems unlikely for a unit scale. The decimal cast can also throw if the shown value falls outside the box's Minimum or Maximum. That risk was there before, but changing the scaling can push values that used to fit outside the range, so the bounds need checking against the supported units.

The second problem is in the map download worker. The early-exit check cancels the run when the same provider, zoom and centre were asked for again and the loaded image already has about the right size. The comment there says loadedBitmap is non-null only after an earlier download succeeded. Yet the condition only checks lastProvider, so after a failed first download it reads loadedBitmap.Width on a null reference. I will add a null test on loadedBitmap before the size comparisons. It has to come before the Width and Height reads for short-circuiting to protect them. When it is null, the check fails and the download goes ahead, which is the right behaviour.

No other file needs to change for either fix. Settings files written through the old handler may hold PixelPerMeter values that were divided instead of multiplied. Whether existing saved data needs migrating is probably a question to raise, not something to handle here.

Tests should use a non-metre unit, such as one where UnitFactor is 1000. Typing a value into the box should store value times UnitFactor. Reopening the dialog should show the same value that was typed. Marker calibration and applying a map image should both leave the box at PixelPerMeter divided by UnitFactor. A metre-unit case should come out unchanged. For the download, a test should repeat a query with the same provider, zoom and centre after a failed first download and check that it runs without throwing and does not cancel.